The folder-creation options passed to SetupHelper.FolderCreate have grown into a pile of overlapping, inconsistently named values. It is hard to tell what any of them does when the folder already exists. Callers should pick from a few options whose names say exactly that behaviour.

Here, both temp-folder calls pass MakeNew. The intent is a fresh, empty working folder: both paths are named tempFolderPath; one is a random name under the temp directory, and the other gets the saved file content. The closest match in the consolidated vocabulary is DeleteIfExists, not SkipIfExists, because a "new" folder should not carry leftovers. With a random name, a collision is unlikely, so the two options rarely differ in practice. For the second call I still need to check how tempFolderPath is built. If it is deterministic, deleting existing content is a real behavioural choice, and it must not remove anything a caller still needs.

The old names have to disappear across the whole solution, so every caller needs mapping. Create-only cases go to SkipIfExists, fresh-folder cases to DeleteIfExists, and ensure-whole-path cases to CreateTree. The build will then flag any caller I miss. Tests should pin down three things: DeleteIfExists on a populated folder leaves it existing and empty, SkipIfExists keeps the existing contents, and both create a folder that is missing.